In the in-game HUD the tooltip does not fit its text: the controller that should size the tooltip's box around its message sits on the whole canvas, not on the tooltip. The tooltip should grow and shrink with its text while the canvas keeps its own layout.

The in-game scene builder creates the CTooltipController on canvasObject, right after the menu manager and rate controller. Later it wires that controller's tooltipBg and tooltipText to an Image and a Label on a separate "Tooltip" child of the HUD, created at 400 by 60. The tooltip sizes its own rectangle to its text, probably through the RectTransform of the object it lives on. So today it likely reads or resizes the canvas's rectangle rather than the tooltip's, and the box stays at its first size.

The fix is to add the controller to tooltipObject itself, after that object exists, and to keep the two Set calls as they are. I would rather not change the controller to look up its rectangle through tooltipBg, because the scene already puts the background on that one object and the text in a "Text" label under it. The tooltip variable is only used in the tooltip section, so declaring it there is harmless, but I still need to check that nothing else reaches for the controller on the canvas. A test should show a tooltip and check that the tooltip's rectangle follows the length of its text while the canvas stays at its size.